Two window-drawing helpers in this form namespace are hard to read because of the names of their local layout arrays. The paged DrawWindow overload calls its array `r`. DrawLines calls its array `w`, and in the same file `w` is also a width parameter in DrawWindow. Anyone reading these helpers has to stop and work out what `w[9]` or `r[1]` refers to. The wanted result is a clear, consistent name for the returned layout in both helpers. Drawing, touch regions and return values must stay exactly as they are.

Both helpers call the base DrawWindow and get back an int array describing the window's layout. The paged overload reads elements 0 and 1 to place the "page/pageCount" string and to register touch ids 24 and 25. DrawLines reads elements 9 and 6 to place each text line. It then returns the array. The problem is only the names. In DrawLines, `w` looks like a width, which is what `w` means as the base method's parameter. In the overload, `r` says nothing about what the array holds.

I am renaming the local to `layout` in both places. The doc comment on DrawLines already says it "returns its layout as DrawWindow", so the name matches the wording the file already uses. I considered giving each index its own named local, such as a left edge or a top. I decided against it because I am not sure of every slot's meaning from these uses alone, and a wrong name would be worse than the index. That is a separate cleanup.

This is a pure rename inside two method bodies. The signatures, the offsets (-4, +3, -60, -30, +4, i * 18) and the colors all stay unchanged, so no caller has to change. In the overload, the new local does not collide with the parameters `w`, `h`, `x` or `y`. A useful test draws both helpers and checks that the text positions, the touch rectangles for ids 24 and 25, and the returned array are identical before and after the rename.